Several names in the DorriDor mapping graph say the wrong thing. Loop variables that each hold a single mapping record are called "fields". A region header is misspelled "Impelementation". In FillFields, the locals built from the graph type are named "bll" and "bllName", although the property they feed is BLC. The result object is called "fields", which clashes with the string parameter named field. The MD5 helper's joined input is called "any". I want these names to be accurate and consistent, so the code reads correctly and is easier to maintain, with no change in behaviour.

The three view delegates fill DorriDorFields, AcumaticaFields and OrdersMapping from their schema methods. Each one loops over a schema with a variable named fields. That variable holds exactly one SSDorriDorMappingField, SSAcumaticaMappingField or SSMapping per iteration and is passed to Insert one record at a time. The plural name makes each line read as a bulk insert, which it is not. Renaming it to field fixes that. The rename is local to each foreach, so nothing outside it can be affected.

FillFields is the worst case. It takes a string parameter called field, which is the field name, and then builds a result object called fields. Two names that differ by one letter but mean different things invite mistakes. I'll call the result acumaticaField, after its type. The locals bll and bllName go into BLC and BLCName, so blc and blcName match those property names. The same rename has to reach the argument of SSCDHelper.GetMd5Sum. The argument order stays blcName, view, dac, field, and the values passed are unchanged, so FieldCD comes out identical. That matters because the hashes probably identify records that have already been saved, and any change to them would break those links.

In the helper, the params overload joins its inputs into a variable called any. I'll rename it to joined. It still goes into the single-argument GetMd5Sum, so the output does not change. The misspelled region header is only a comment fix.

I'm deliberately not widening the scope. Another option would be to rename FillFields itself, or the public view members, to better match what they return. The method and view names are probably referenced from other code, and changing them carries more risk than the clarity is worth here, so I'm leaving them alone. Since behaviour should not change at all, a test should pin down that FieldCD for a known combination of graph, view, DAC and field matches the value produced before the rename. It should also check that each mapping view, starting empty, still gets one inserted row per schema entry.